Saving an angle-combination pool to XML and loading it back does not work. The serializer cannot construct AngleCombination, so building it or using it on a pool that holds combinations fails. Even with that fixed, a combination's category (mandatory, optional or user defined) is private and never written, so that information would be lost on reload. Pools should survive a write/read round trip unchanged, with every combination keeping its category, position, selection state and angles.

The pool's load and save paths both build an XmlSerializer over AngleCombinationDataPool. The existing comments already admit the problem: AngleCombination has only parameterful constructors, such as the (double a, double b) user-defined one, so XmlSerializer cannot instantiate it. Only public read/write members are written: rows, name, and each combination's ValueIndex, Position, ManualMode, ReQualify and Angles. The private kind field is not among them. So even a working round trip would drop whether a combination is mandatory, optional or user defined, and the pool's queries for mandatory or free combinations probably depend on that.

I'll add an internal parameterless constructor, following the pattern the pool itself already uses. That lets XmlSerializer create instances without giving callers a public way to build a half-initialised combination. The constructor body stays empty, because deserialization fills every field afterwards. I'll also expose Kind as a public get/set property over the kind field. I'd prefer a read-only property, but XmlSerializer only writes members that have a setter. I'll rewrite both serializer comments to describe the new behaviour rather than the failure.

Kind now has a public setter, so callers could relabel a combination. That is accepted here but worth watching. The test should fill a default pool, set a name, mark a mandatory combination with a ValueIndex and Position, and add a user-defined combination. It should then write the pool, read it back, and assert that names, kinds, positions, angles and the selected and free sets all match the original.